The content-control tag class doesn't hold anything yet. Its constructor takes four loosely typed objects and a string and throws them all away, and Key and Type are untyped, settable objects. Code that reads a control's "ob.Type.Key[.Name|.ID]" tag gets nothing usable back. It should keep the tag's type, key and id in properly typed values.

Today ContentControlTag's constructor takes arg1 to arg4 as object plus a string arg5, and its body is empty. ID is a long, while Key and Type are object, and all three have public setters. Every instance starts out with default values unless a caller sets them afterwards, and anyone reading Type has to cast it without knowing what was put there.

I'll type the parameters to match the tag parts: a ContentControlType, the key string, a second-name string, the long id and the text. The constructor will assign Type, Key and ID, and those become get-only so a tag can't change after it is parsed. I don't need secondName or text yet, so I'll accept them but not store them.

For malformed or non-"ob." tags, the enum gains Unknown with the same value as UnDefinedContentControl. That means a caller can pass it without adding a new state. The unused System import goes.

Callers that set these properties or pass untyped arguments will probably break. I need to find and update them. A test should build a tag and read back the same Type, Key and ID. It should also check that Unknown equals UnDefinedContentControl.